The certificate wrapper in the Fenvovo.ClientAce.OpcCmn namespace calls native helpers on Module1 whose names are meaningless two-letter identifiers: ts, tt, sx and sy. Anyone reading the constructor, the cleanup path or the key-pair replacement code cannot tell what each call does without tracing into the native module. The helpers for copying and destroying certificates and RSA key pairs should have descriptive names. Behaviour must stay the same, and the code comments should refer to the helpers by the new names.

The constructor allocates a 16-byte block with Module1.@new. If the pointer is non-null, it passes the block and the incoming certificate to Module1.ts, and a flag guards a finally block that deletes the block if that call throws. The cleanup path calls Module1.tt on m_pUaPkiCertificate and Module1.sy on m_pRsaKeyPair, deletes each, and nulls the field. The key-pair setter calls sy on the old pair, allocates a 116-byte block, and fills it through Module1.sx with the same throw-safe pattern. From these call sites, ts copies a certificate into raw storage, tt destroys a certificate before delete, sx copies an RSA key pair, and sy destroys one. I plan to name them CopyCertificate, DestroyCertificate, CopyRsaKeyPair and DestroyRsaKeyPair.

I am renaming the helpers at their definition, not wrapping them in friendlier aliases. Aliases would leave two names per operation, and the opaque ones would likely keep being used. The rename is purely lexical: the arguments, the order of calls and the flag-guarded finally logic stay exactly as they are. The comment that names Module1.ts also has to change, or it would point at a method that no longer exists.

The declarations in Module1 and every other caller of these four helpers still need updating, probably in other files of this assembly. A full build is the real check that nothing is missed. Existing tests of construction, key-pair replacement and disposal should pass unchanged. It would help if one test confirms that a throwing copy still frees the block and rethrows the exception.